Putting a ScriptEngine component in a scene does nothing today. The script host never starts, the configured game assembly never loads, and the script side never receives Update, LateUpdate or FixedUpdate ticks. Application pause, focus and quit events are not passed on either, and destroying the component does not tear anything down. The component should start the host from its configured root path and assembly, forward every lifecycle callback while it owns the engine, and shut the engine down when it goes away. If a second copy appears, it should quietly remove itself and not start another host.

At present every Unity callback on ScriptEngine is an empty method: Awake, Start, Update, FixedUpdate, LateUpdate, OnDestroy and the three OnApplication* handlers. The shared ScriptEngineImpl is being filled in alongside this work. It gets a lazily created Instance, an Init<T> that builds the host, calls Init on it, registers internal calls from the typeRegister and creates the world, and per-frame methods that forward to the script engine when one is set. Nothing drives any of that yet, so the MonoBehaviour has to become the bridge between Unity's player loop and ScriptEngineImpl.

In Awake I build the assembly directory by combining Application.persistentDataPath with monoAppRootPath, using an empty string when that field is null, and call Init<MonoHost> with typeRegister. If monoAssemblyPath is set, I load the module with InitModule, passing the file name without its extension, because the host expects a module name and not a path. StartProcessTask goes in Start rather than Awake, so the host and module are fully set up first and other components have had their own Awake before the process task starts.

The edge case that needs care is a second ScriptEngine, for example from a scene reload or a duplicated prefab. ScriptEngineImpl.Instance is a process-wide singleton, so I can't let the second component call Init again, and its OnDestroy must not destroy the world the first one owns. I check Instance.Host in Awake: if it is already non-null, I set a _dupInit flag and return. Every other callback is guarded on that flag. A duplicate destroys itself in Start and forwards nothing. Awake only records the flag and leaves the removal to Start, which keeps Awake free of side effects on the GameObject. I also considered a static "already created" flag on the component, but checking Host keeps one source of truth with the impl, and it is the state that really says whether the world exists.

OnDestroy on the owning instance casts Host to MonoHost, calls DestroyWorld if that cast works, and then calls SetCurrent(null). The next Instance access then creates a fresh ScriptEngineImpl, so a later ScriptEngine can start cleanly. The pause, focus and quit handlers forward to same-named methods on ScriptEngineImpl. I still need to confirm that those methods, StartProcessTask and DestroyWorld exist with these signatures in the rest of this work.

For the test, I create an inactive GameObject with a TypeRegister and a ScriptEngine, point the root path at a folder under Application.persistentDataPath holding a stub GameLogic.dll, and activate it. It should then assert that Host is a MonoHost equal to MonoHost.Current and that internal calls were registered. After plugging in a counting IMonoScriptEngine, running the engine loop three times should produce exactly three Update and three LateUpdate calls, which shows the forwarding works and that a tick is not counted twice. The test finishes by destroying the object and resetting the current impl.